The fault and event log conversion in the Garrotro OPC server no longer matches the types it works with. It still reads drive log entries and fills log rows through member names that the data items, their interfaces and the fault log message type do not have. Because of this, the module does not build and no fault or event rows reach the fault log. I want both conversions to fill the row fields the fault log actually reads, from the data the drive items carry today. Row texts, type mapping, suffixes, formatting and extra-data strings should stay as they are now. Disposal should still release the module's helpers in order.

ConvertEventLoggerItem and ConvertFaultLoggerItem each build a FaultLogMessageGarrotro from a logger item. The drive column is "name (channel.node)". For events, a type text is picked from the event type: 1, 4 and 7 give the fault text, 3 and 6 the event text, and anything else the warning text. The date comes from the drive time struct. The main and aux codes are formatted using the high byte of formatUnit. Instruction text is appended to the description. For faults, the parameter and file-reference items are also folded into one extra-data string. All of this reaches the items through names like eventType, state, timeStart, code, auxCode, source, BaseCodeInterface and AuxCodeInterface. It writes rows through DriveName, NotificationType, Date, LogLevel, PriorityLevel, AuxCodeText, FaultCode, Descripton and FaultSource. Those members are what no longer line up.

The fix is a mapping onto the current shapes, and the behaviour stays the same. On the row, Drive, Type, Time, Code, Fault, AuxCode, AuxCodeInfo, Extra and Status take the old slots one for one. On the items I use EventType, EventStatus, TimeStart, BaseCode and AuxCode. On the interfaces I use BaseCode and AuxCode. The time decoder gets a readable name, ReadDriveTime, instead of the unclear one it has now.

The fault item no longer carries a separate state, so the suffix check reads EventType == 7. The comment above it still says "state", so I need to check that the fault item's EventType really holds what state used to hold. The source field now lives on TimeStart.src. I keep the first-two-bytes BitConverter output for Status, which stays byte-order dependent. The parameter and reference accessors become GetNumberOfExtraParameterItems / GetParameterDataItem and GetNumberOfExtraReferenceItems / GetReferenceDataItem. The unit name now comes from MdFMnLu4IiW.GetUnitName. That call takes the unit as a uint, so I pass formatUnit % 256, the low byte. The scale is already formatUnit / 256, so that split is consistent.

I could keep compatibility shims on the data types with the old names. But the other converters and the notification code are moving to the new names too: Channel/Node on the event args, ReadNotificationMessage, manualResetEvent, locker. Two sets of names would just hide mismatches. In Dispose I rename DjGMnsPQe8G to manualResetEvent to match StopWrapper. ItemValueUpdater is now stopped rather than disposed, and the comment changes with it. Dispose also needs a field recording whether it already ran, declared next to it, since the ending comment relies on setting that state last.

I keep the edge cases as they are. A zero aux code gives an empty AuxCode. Both converters also clear or set AuxCodeInfo; the event path clears it and sets Extra to null. When the type text matches none of the branches, Description stays unset before the instruction append. A null parameter or reference item is skipped. FileRef still resets on every loop pass, so only the last reference survives. That looks questionable, but it is a separate issue from this mapping. An out-of-range decoded time still throws from the DateTime constructor.

Tests should fix the event type mapping, including a default type such as 2 giving "Warning". They should check that statuses 2 and 3 append " (Inactive)", and that a fault with EventType 7 gives "Error (Inactive)". They should check the Drive text "name (1.2)" for channel 1 and node 2, and the "yyyy-MM-dd HH:mm:ss" Time. An aux code of zero should give an empty AuxCode. The Extra string should be built from ":F|" and "|" pieces with the unit taken from the low byte of formatUnit. Status should be formatted from TimeStart.src. A test should also confirm that Dispose stops the updater before releasing MdFMnLu4IiW and the reset event.